On Mono, when the program writes a wider value into a row already shown in a grid whose columns auto-size to all cells, the column does not widen. An example is a document posted into Стоки, whose new date ends up truncated. Columns should grow to fit such values, as they do on .NET, so the data stays readable.

The grid subclass already works around Mono by calling AutoResizeColumns when the mode is AllCells in one path. That covers binding and mode changes, but not a value the program later sets on an existing row. Mono does not re-measure the column in that case, so a longer value, such as the date posted into Стоки, stays clipped. I don't want to resize every column on every change. Instead I will listen to the bound CurrencyManager's ListChanged. I re-subscribe in OnDataBindingComplete and unhook from the previous manager so handlers don't pile up when the data source is swapped. On each change I look at the row at e.NewIndex. I skip indexes below zero, such as a reset, and indexes at or past Rows.Count. For each visible column whose cell's preferred width exceeds the column width, I call AutoResizeColumn for that column alone.

The handler only grows columns. Shrinking after a value gets shorter is out of scope. The test should post a document and assert that the main grid's Дата column is at least as wide as the preferred width of the first row's Дата cell.